When a portal ticket gets an attachment, the archived file name keeps the whole folder path if the uploaded name uses forward slashes, as it does when the site runs on a non-Windows host. The stored name should be just the file name, such as "report.pdf".

Before archiving the attachment, the ticket code takes OriginalUploadedFile, defaulting it to an empty string. It builds Estensione from the last dot and NomeFile from everything after the last backslash. When the path uses "/", LastIndexOf("\") returns -1. The substring then starts at 0, so NomeFile ends up as the full path, and that is probably what reaches the documentale archive through SalvaFile. Hard-coding a second separator would fix this one case. I would rather use IO.Path.GetFileName, which splits on the separators of the system the site runs on. It also returns an empty string for the empty default.

The trade-off is that backslash paths are probably not split on a Unix host. I will update the comment so it says the system's separator is used and gives a forward-slash example. I am leaving the Estensione computation alone. A test should attach a file to a portal ticket over HTTP, with an original name like "/dir/report.pdf". It should then check that the archived name is "report.pdf" and the extension is ".pdf".